Bimodal Peltatra water contents are wrong for soils in imperial units. The correction factor drives the curve to zero at a fixed 10^6 that is taken as kPa, even when suctions are in imperial stress units. The curve should end at 10^6 kPa in whatever units the soil uses, so that imperial and metric soils give the same water content at the same physical suction.

In this model's bimodal branch, once Find_Param succeeds, the volumetric water content comes from GeneralCode.SWCC_Bi. The same function is also used on the heat side and in the digitised curve. SWCC_Bi hardcodes hmax to 1000000.0 and passes that to genu_1 for both sub-curves. The suction `SA` is in the soil's own units, so an imperial soil's curve reaches zero at the wrong physical suction. The storage slope from Curve_1_Slope is a separate question that I leave alone here.

The fix is an optional unit-type argument on SWCC_Bi. When it is imperial, hmax is converted with ConvertUnits("stress", ...). Because the argument defaults to metric, existing callers keep their behaviour. Here I pass aSoil.SoilUnit so the soil's own units decide. A test should check that an imperial soil reaches zero water content at the converted 10^6 kPa suction, not at 10^6 in imperial units.